Importing business entities from an uploaded spreadsheet reports failure even when every row is imported and committed. Also, when the import is cancelled or its outer check fails, the open transaction is left unresolved. A successful import should report success, and any unsuccessful path should undo its partial work.

Right now the success branch saves the log workbook to c:\tmp, calls Commit(), and then returns false. Callers therefore cannot tell a completed import from a failed one. That return value should be true. The failure paths have the opposite gap. CancelaImportacion opens the uploaded file, writes the error text and the current Sentencia into row 1, columns 43 and 44, and never rolls back. The outer if, whose condition still needs a look, has no else branch at all, so it falls through with the transaction still pending.

I would put Rollback() at the top of CancelaImportacion, not at each call site. Every cancellation then undoes its work, including call sites I haven't checked. I'd also add an else Rollback() for the outer condition. I still need to check that Rollback is harmless when no transaction has begun. I also need to confirm the catch block doesn't roll back a second time. Tests should cover three things: a clean import returns true and persists its rows, a cancelled import leaves no rows behind, and a failure of the outer condition also leaves no rows behind.